There is no way to anchor a control's image to the top edge while keeping it horizontally centred. Only corner, centre, bottom-centre and fill placements exist. A top-centre image position is wanted, so icons can sit above the content in the middle of the control.

The drawing code first centres the image in `inner` on both axes. It then overrides x for the left and right positions and y for the TopLeft/TopRight and BottomLeft/BottomRight positions. Fill resets everything last. Once `ImagePositions` has a TopCenter value, it falls through to the default and is drawn vertically centred, which is wrong. Only y needs fixing, because the default x is already the horizontal centre. So I extend the existing top check to include TopCenter rather than adding a separate branch. Fill still wins because it comes afterwards, and the Grayscale matrix is unaffected.

The enum is also gaining a `Top` value, and `BottomCenter` does not appear in the bottom check. Both still need a look so their placement matches their names. A test should pin down two things for TopCenter. The image should sit at y equal to `inner.Y` and x equal to `inner.X + (inner.Width - size.Width) / 2`. The existing corner and MiddleCenter placements should stay unchanged.